Code calling MPCreatePaymentJournals from C# cannot use CreateJournal or CreateLine the way X++ callers do, leaving optional arguments off. Today every call must spell out each optional value plus the trailing "use default" flags, in the right order. That is noisy and easy to get wrong. The wanted outcome is that C# callers can call CreateJournal with no arguments, and CreateLine with just the leading required arguments or with a few of the optional ones. Each omitted argument should get the same default X++ would give it.

The compiled forms of these methods carry X++ optional parameters as extra arguments. After the real parameters come one bool per optional parameter, and a true flag tells the callee to apply its own default instead of the value passed. CreateLine's full form takes amt, cur, ld, trdate and txt. After those come Acctype, dim, PayingComp, _documentNum and a trailing decimal, and then five flags. CreateJournal takes one long and one flag. Nothing lets a C# caller drop the trailing arguments, so every call site has to pass placeholders and flags by hand.

I add plain overloads with the same names that forward to the full form. The parameterless CreateJournal passes default(long) with the flag set. The CreateLine overloads take five, seven, eight and nine arguments. Each one passes its supplied values and sets the flag to false for every parameter it receives, while the omitted ones get default(...) with the flag set to true. I could change the full signatures to use C# default parameter values instead. I'd rather not, because that would alter the shape the rest of the generated methods rely on. Forwarding overloads also match what I'm doing elsewhere, for getWorkers, populateTable and the parmFromDate/parmToDate accessors.

The main risk is misaligned flags, since they are positional. For the seven-argument CreateLine, the first two flags must be false and the last three true. A test should check that each overload behaves like X++ called with the same prefix. It should confirm that a supplied Acctype or dim is honoured and that omitted values fall back to the callee's defaults. I also need to check that the parameterless CreateJournal compiles as a plain void forward, and that none of the new overloads collide with an existing signature.